Skills now carry levels, experience and typed effects, but the skill screens have no shared way to show them. Each panel would have to load damage-type icons, fill experience bars and phrase targets such as "2 wounded allies", "all allies" or "self" by itself. We want one consistent behaviour for the whole UI: matching target wording, experience bars that show progress within the current level and read full when a skill is maxed, and icons per damage type.

The static helper class already holds general utilities ending with the activity multiplier, so small UI helpers belong there too. That way the skill details panel, the equipped slots and tooltips don't each need their own copy. Skill now stores expForLastLevel and expForNextLevel as totals counted from level 1. A bar therefore has to show (exp − expForLastLevel) divided by the span between the two totals, not exp over the next total. I normalise the bar to 0–1 when setRange is asked for. The span can be zero if firstLevelExpNeeded is zero or the id matches no catalogue case, so I guard the division and show 0. A maxed skill shows full whatever the numbers are. Damage-type icons load from Resources by enum name. The sprites probably still need adding under Icons/DamageTypes.

For target text, I handle self first and return plain "self". Adversary, ally, allyPartyExceptSelf, needsHealing and needsRez each get singular and plural nouns, and anything else falls back to "target"/"targets". The convention in the summary is that 7 means "all" and a negative count means random, so those two cases are checked before the numeric form. Tests should pin 1 vs many pluralisation, the 7 and −1 cases, self, a zero span and a maxed bar.